Several local variables in the motion track window code have cryptic or misleading names: `tkactive`, `pimpFxItems`, `zwFrame`, `ocl` and `omi`. Anyone reading or reviewing the code has to stop and work out what each one holds. I would like these locals renamed so each name says plainly what the variable is: the clip's active take, the list of valid video events, the frame in a loop, the clip size, and the combo box index saved before a refresh. Behaviour must not change at all. This is purely a readability cleanup, meant to make later work on the window easier.

The window class has a handful of locals whose names say little or point the wrong way. In the clip-name update, `tkactive` holds `mCurrentClip.ActiveTake` and is used only to read its `Name`. In the attach-menu builder, `pimpFxItems` holds the result of `GetValidVideoEvents()`. That name hints at a particular effect type, but the loop goes over generic video events and reads `Item1` as the event and `Item2` as the focus flag. In the mask-outside branch, `zwFrame` is a plain loop counter. It runs from the smaller to the larger of `startTimelineFrame` and `endTimelineFrame`, both ends included, and is passed to `Timecode.FromFrames`. In `copyExternalMotion` and `copyPiP`, `ocl` holds `GetClipSize()`. In `RefreshEffects` and the later refresh handler, `omi` saves `cbMasks.SelectedIndex` before the items are cleared, so it can be restored afterwards.

Nothing here is broken. The need is readability. Each of these names makes a reader trace the assignment to learn what the variable means. The names I plan to use are `activeTake`, `validEvents`, `frame`, `clipSize` and `previousIndex`, which match what the surrounding code already does with each one. `validEvents` follows the method name `GetValidVideoEvents` directly. `previousIndex` fits the existing pattern where the old selection is put back after `UpdateControlValues()` rebuilds the list.

I am keeping the change to renames only. I could also tidy the code around them: use a null-conditional for the take name, pull the loop bounds out into locals, or share the save-and-restore of the selected index between `RefreshEffects` and the other handler, since both do nearly the same thing. I am leaving all of that alone so the change stays easy to review and clearly free of behaviour changes. Folding the two refresh paths together would also need a careful look at the `isFocused` toggling, which appears only in `RefreshEffects`.

The risks are small, but I still check them. Each new name must not clash with another local or parameter in the same scope. `frame` is the one to watch, because the enclosing method could already have something with that name. `clipSize` is declared separately in two methods, so the two never collide. In `copyPiP`, both `X` and `Y` of the `OFXDouble2D` have to switch to the new name, or it will not compile. The compiler will catch any missed use, since the old names stop existing.

Nothing outside these methods needs to change. All of these are method locals, so no callers, serialized data or public surface depend on them. I should still search the file for leftover mentions of the old names in comments, so nothing refers to a variable that no longer exists.

There is no new behaviour to test. A successful build is the main check. Beyond that, a quick manual pass is enough. The clip label should still show the active take's name, or be empty when there is none. The attach menu should still list the same events. The mask selection should survive a refresh at the same index, and the outside-mask keyframes should still sit at both ends of the frame range.